Wall reinforcement configurations cannot yet be handled the way the beam and column configurations are being moved to: they are plain classes with public fields, not something the shared XML configuration repository can load, save or duplicate. Users need wall configurations to be listed, saved by name into the wall configuration folder (or into a folder they choose), and copied, with the same behaviour as beams and columns. Without this, the wall tool's save and duplicate actions stay out of step with the rest of the reinforcement tools.

Right now the wall reinforcement configuration class is a bag of public fields. GUID and ConfigurationName are fields, and the class implements no interface, so the generic repository machinery from ZalvaNex.Repository.Configuration cannot treat it as a configuration item. Beam and column configs are getting the same treatment. They implement IXmlConfiguration and IXmlConfigurationWithPersistance, expose GUID and ConfigurationName as auto-properties, and gain Persist and Copy built on XmlConfigurationFile. Wall should follow that pattern exactly.

I'll turn GUID and ConfigurationName into get/set properties with "" defaults. Probably the interface requires properties, not fields. Any code that passes them by ref or relies on field semantics will break, so that needs a look. Persist(path) saves under ConfigurationName into the given folder, or into WallReinforcementRepository.GetPathToConfigs() when the path is null or empty. That class has to exist, mirroring the beam and column repositories. Whether it needs a filter or a seeded default is a separate question I'll settle there. Copy delegates to XmlConfigurationFile.Copy, so it is a serialization round-trip and not a hand-written clone. Nested settings like CommonSettings and WallFabricSheets must therefore serialize cleanly. The remaining fields, including the oddly spelled IsPedefinedConfig, stay as they are so existing XML files keep loading.

Tests should pin down a few things. Persist with an empty path writes to the repository folder, and with an explicit path writes there. The file name follows ConfigurationName. Copy returns a separate instance with equal content. Previously saved wall XML still deserializes now that GUID and ConfigurationName are properties.